The wrapper that waits for the BLE procedure-completed event can hang callers. A source error is dropped instead of reported. A source completing before the event drops the event, so the result never completes. Unsubscribing early leaves the event handler attached.

Right now the wrapper attaches atherEvtHandler to bglib.BLEEventATTClientProcedureCompleted, subscribes to the source, and returns that subscription as it is. On error it only detaches the handler and never calls o.OnError, so a failed command leaves its caller waiting. On completion it also detaches the handler. If the source completes before the procedure-completed event arrives, the event has no listener and the result never finishes. Disposing the returned subscription never detaches the handler, so an early unsubscribe leaks it onto bglib.

I will forward the error after detaching. I will leave the handler attached when the source completes, because that event is the real end signal. I will return a composite disposable that detaches the handler and disposes the source subscription. A test should check that a source error reaches the subscriber, that completion waits for the event, and that disposing removes the handler.